The main window's tests cannot move a gain track bar the way a user drags it, and they cannot reach routines such as Sync_and_Expc or ToRoundDown, which no control raises on its own. Without this, the window's rules and its gain sliders go untested.

The Ui test helper module already simulates scroll bars. It sets the value and then invokes the protected scroll handler by reflection with a ThumbPosition ScrollEventArgs. It also simulates typing into a box and pressing Enter. A TrackBar works differently. Its OnScroll takes a plain EventArgs, so I need a Drag helper. It sets Value first and then invokes TrackBar's non-public OnScroll with EventArgs.Empty, which is the order a real drag fires them. The gain-bar tests in MainWindowTests rely on this so the program's Scroll handler sends chNgainP.

The rule tests also need to call non-public routines directly. Sync_and_Expc is an instance method on Form1, and ToRoundDown is called through GetType(Form1). That is why CallPrivate accepts either an instance or a Type. It binds Instance, Static, NonPublic and Public, and passes Nothing as the target when it is given a Type. GetMethod by name is ambiguous if a routine is overloaded, so callers probably must avoid overloaded names. The tests should confirm that labels and rounding come out right through these calls.